Across the map template code, method results are stored in one-use locals such as bInspected and blCreateOk, then tested on the next line. This adds noise without adding meaning. The checks should read the calls directly, with behaviour unchanged.

Here the result of cEgLib.Inspect_Custom(bPublishMap) goes into bInspected, and the result of cMxdConverter.CreateMXDFile(ref sMxdFileName) goes into blCreateOk. Each is read once, in the next if. I am inlining both calls into their conditions. Each call still runs once, in the same order. SetAppPointer still runs before Inspect_Custom. The ref argument still fills sMxdFileName before the branch body uses it. I am keeping the existing comments, since they still describe the ordering and the ref contract.

I considered keeping named booleans for readability. The names only repeat the method names, though, so they add nothing. The same cleanup applies to similar temporaries elsewhere in the namespace: the CreateMXDFile check, TryGetValue, TempLevel, the menu position, and GetUID. A test should confirm two things: when the inspection returns false, nothing opens; when creation succeeds, the returned path is the document that gets opened.